When Bluetooth LE modulation limits were saved with only the standard and 2 Mbps blocks, and long-range is now enabled, loading does not add the long-range limits. The measurement ends up without valid long-range limits. Loading should append the missing long-range block after the existing entries, so older saved setups keep working.

In the modulation measurement's limit setup, the long-range block is appended only when `MeasurementLimits.Count < 7`. That count is checked after any 2 Mbps creation has already run. So once the 2 Mbps block exists, the count is at least 8 and the check never fires. A setup saved with 8 entries (standard plus 2 Mbps), loaded with both options on, therefore skips `CreateLongRangeLimits()`. The long-range limits are then expected from index 8 onward, where there is nothing. A fixed threshold cannot be right, because where the long-range block starts depends on whether the 2 Mbps block is present.

I'll make the check relative to the cursor `j` instead: create the long-range block when fewer than three entries remain from `j` onward. For that to work, `j` has to move past the 2 Mbps block when `Create2MbpsLimits` runs, so I advance it by 4 in that branch. I should check that the existing else branch already leaves `j` at the right spot, and also check the case where long-range is on but 2 Mbps is off. The test should deserialize a segment with 8 empty limits and initialize it with both options on. It should then assert that there are 11 limits and that `BLRDeltaF1AverageUpperLimit` is the same object as entry 8.